The record-creation helpers in this logic class fill each new entity with a chained call of the form obj.db(db).record(x => ...), but nothing provides that form, so the class does not build. It needs to work so these helpers compile and fill their records.

The helpers above the end of this static class, such as those in the DTFCA region, probably all write obj.db(db).record(x => ...) to populate a newly created entity. No extension supplies that chain today. I want the smallest fix that matches how it is written. That means a generic extension, db, constrained to reference types, and a small nested recorder that holds the entity and the context and exposes the context. The recorder's record method runs the fill action on the held instance. Putting the extension in this existing static class keeps it internal and avoids a separate helper type that the call sites would then have to reach.

The recorder only runs the fill. It does not add the entity to a DbSet or save it, so the summary should not promise that. Adding and saving stay with the callers, and that still needs a look at each helper. I am keeping the recorder a thin wrapper rather than a general builder because the callers only chain the one call. If obj is null, the fill lambda fails with a null reference. A test should check that record calls the action exactly once on the same instance and that Context returns the context that was passed in.